The generated IL hook classes in the IL.Terraria namespaces name MonoMod and System.Reflection by relative paths, both in their using directives and in the declared type of every event (MonoMod.Cil.ILContext.Manipulator). Inside a nested namespace, those names resolve against enclosing namespaces first. If any namespace called MonoMod or System sits somewhere under IL or IL.Terraria, these files can bind to the wrong thing or fail to compile. The hook files should always refer to the real MonoMod and System.Reflection, whatever namespaces the hook set contains. They should behave as they do today.

Every hook file I'm touching declares itself inside IL.Terraria or a namespace below it, such as IL.Terraria.GameContent.Bestiary or IL.Terraria.GameContent.UI.States. The usings sit inside the namespace: in a namespace block in most files, and after a file-scoped namespace declaration in UIWorldLoad. Each event is typed as MonoMod.Cil.ILContext.Manipulator. Its add and remove accessors look up the target with GetMethod or GetConstructor, using BindingFlags from System.Reflection, and hand it to HookEndpointManager. Nothing resolves these names from the global root explicitly.

C# resolves a qualified name like MonoMod.Cil or System.Reflection by walking outward from the current namespace. Suppose a namespace named MonoMod or System exists anywhere under IL.Terraria or IL, for example because the hook set mirrors a target namespace of that name. Then the first segment binds to it instead of the root namespace, and lookup continues inside the wrong place. The result is either a compile error or, worse, a silent bind to a same-named type. Using directives declared inside a namespace are resolved the same relative way, so the usings are exposed too, not only the event types.

The fix I want is to anchor these references with global::. The using directives become global::System.Reflection, and in the files that have them, global::MonoMod.Cil, global::MonoMod.RuntimeDetour and global::MonoMod.RuntimeDetour.HookGen. Every event's delegate type becomes global::MonoMod.Cil.ILContext.Manipulator. The files already use global:: for the target types, such as global::Terraria.GameContent.Bestiary.Filters.ByBoss, and for the On hook delegates in the Bestiary files, so this follows a convention already in place. I considered two alternatives. Moving the usings outside the namespace would not fix the fully written event types. Adding an alias would add a new name to every file for no real gain. Because this is output from the hook generator, the same qualification has to go into every affected hook file, not just the one for Projectile. That covers NewProjectileModifier, UIWorldLoad and the Bestiary filters as well.

Several relative references stay as they are in this pass, and I still need to check whether they are exposed the same way. These include using On and using System. In the Projectile file there is also the MonoMod.RuntimeDetour.HookGen.HookEndpointManager.Unmodify<On.Terraria…> call. The Bestiary files have new System.Type[] arrays. I'll look at how each of these binds before deciding whether they need the prefix too, and keep this change limited to the usings and the event types.

Nothing about runtime behaviour should move. The reflection calls, binding flags, parameter-type arrays and the Modify/Unmodify pairing stay identical. So the ctor, Compare, GetBulletPosition and parameterless lookups keep matching exactly what they matched before. The only difference is which symbol the compiler picks, and with no colliding namespace present, it already picks the global one today. The doc comments on the events stay accurate and need no edits.

A useful test is to compile the hook sources alongside a dummy namespace named IL.Terraria.MonoMod, and one named IL.Terraria.System. Each hook class should still build, and each event's delegate type should be the MonoMod ILContext.Manipulator from the MonoMod assembly. A second check would subscribe and unsubscribe a manipulator on a few events and confirm that the target method still resolves to a non-null MethodBase. Good candidates are Projectile.HallowBossPelletStormInfo.GetBulletPosition, a parameterless one such as mfwh_IsInteractable, and a constructor hook.